Every caller of the API client methods has to pass a CancellationToken, even when it has nothing to cancel. The drug-guide call cannot be made without a name. Make cancellation optional throughout, and let the drug guide be fetched with no name.

Right now RedeemLinkAsync and GetDrugGuideAsync on IxralioApi take a required CancellationToken. The same holds for the other IIxralioApi methods, for AiApi's status and attention calls, and for the StaffApi methods. Callers that only want a one-shot request still have to write CancellationToken.None. GetDrugGuideAsync already builds the plain "drug-guide" path when name is null, so the method handles a missing name. The interface, though, declares that member as taking a non-nullable string and returning a non-nullable JsonObject, while the class takes string? and returns JsonObject?. That mismatch needs fixing.

I am giving cancel a default value, not adding overloads, so each method stays a single member. Defaults also let me line the interface and the class up. The interface's GetDrugGuideAsync gets string? name = null and returns JsonObject?. Because callers bind to the interface's defaults, the interface carries the same defaults as the class. PushAsync keeps its required token. SmartSearch.Find also gets ai = false so plain searches read more simply.

A test should check that GetDrugGuideAsync() with no arguments requests "drug-guide" with no query string, and that a name such as "a b&c" is still escaped.